The pooled managers read poorly in their creation code. A local variable holding a newly instantiated object is named gameObject, which hides the component's own gameObject property. That forces `this.gameObject` wherever the manager's own object is meant, and makes it easy to mix the two up. The coroutine name PlayMulty and the parameter name tagetUnit are also misspelled. Clean these up without changing any behaviour.

In the EffectMgr creation path, the freshly instantiated prefab is stored in a local called gameObject. That local hides MonoBehaviour's gameObject. So the same method uses gameObject to mean the new instance (for GetComponent, the null check and Destroy) and `this.gameObject` to mean the manager when parenting the effect. It works, but a reader has to track which one is meant, and a future edit that drops `this.` would silently parent the effect to itself. I'll rename the local to obj. Then the manager's object can be written as plain gameObject and the two can no longer be confused. Behaviour stays identical: the same instance is null-checked, searched for Effect, destroyed when Create fails or the component is missing, and parented under the manager otherwise.

The Direction branch starts a coroutine named PlayMulty. I'm renaming it to PlayMulti here, at its call site, and wherever else it is called. The same pattern exists in ShotMgr, HpMgr, DamageMissMgr and DamageNumberMgr, so they get the same local rename. ShotMgr and Shot also need tagetUnit corrected to targetUnit. There are no string-based StartCoroutine calls using the old name in this code, but other callers are probably worth a quick search. The check is simply that everything compiles and effects and shots still spawn, parent and pool as before.